When a picked fruit is dropped back, it should land at a random spot inside the start area, a sprite's half-size in from each edge. It can land in the wrong place instead. The top limit of the random range is wrong, and the clamp only works when the area is centred at y = 0. Any area placed elsewhere sends fruit too high or too low, so this needs fixing.

In PickFruit, endPosition is picked with Random.Range inside startBounds, inset by spriteRenderer.bounds.extents. The x range and the lower y limit are right. The upper y limit, though, subtracts spriteRenderer.bounds.center.y rather than extents.y. That makes the top of the range depend on where the sprite is right now, not on its size. The clamp that follows compares endPosition.y with startBounds.extents.y alone and also sets y to that value. That is a half-height, not the top edge, so it is only correct when startBounds.center.y is 0. The comments above these lines even describe the mistakes.

I'll make the upper limit mirror the lower one by subtracting extents.y. The clamp will then test against, and snap to, startBounds.center.y + startBounds.extents.y, and I'll update the comments to match. I'm keeping the clamp because it still matters when the sprite is more than twice as tall as the bounds and the range inverts. A test should place startBounds away from the origin and check that every endPosition.y stays within the bounds.